In the search control, the tap handler that clears the search text belongs to ClearBox, but its name says it belongs to the clear button, which is a different element. This misleads anyone reading the code. The name should match the element it is attached to, with behaviour unchanged.

The control builds a TapGestureRecognizer called clearButtonTap. Its Tapped handler sets SearchEntry.Text to an empty string, calls SearchEntry.Focus() and sets ClearBox.IsVisible to false. The recognizer is then added to ClearBox.GestureRecognizers. There is also a separate clearButton, which is placed in SearchGrid at its own rectangle next to SearchEntry. Because of the name, a reader will assume the tap is wired to clearButton, when it is really ClearBox that reacts.

I am only renaming the local to clearBoxTap. Moving the recognizer onto clearButton would also make the name accurate, but it would change which element responds to taps, and that is not the goal. The variable is local to this method, so nothing outside it refers to the name. Nothing new needs testing here. It is enough to confirm that tapping ClearBox still empties the entry, returns focus to it and hides ClearBox.